Several bet-list builders decide when to add the "view more" entry by comparing the outcome row count against a hard-coded 8. The threshold should be defined once and used everywhere, so the builders stay consistent and it can be tuned in one place.

In this builder, the view-more component is added when viewMoreEnabled is set and _totalOutcomeRowCount is at least 8. That row count starts as the group's offer count and may be replaced in AddRowsToList. The same literal 8 appears in the other builders, some of which also add the toggle when rows were collapsed. Nothing ties these copies together, so changing the rule means hunting down each one. I want a single named threshold in place of every literal. It probably belongs somewhere all the builders can share, and I still need to check that it resolves here. Its value should stay 8 so behaviour does not move.

The comparison stays inclusive (>=), and the viewMoreEnabled guard and the other conditions are left as they are. While I am in the other builders, the row-count helper compares the button count against a literal 2 where it means _numOutcomesPerRow. That should also use the field. A test should show that a group with exactly the threshold number of rows gets the view-more entry and one with a row fewer does not.